The event aggregator misbehaves in two everyday cases. A callback subscribed with an event tag should be delivered on each publish and stop once it is unsubscribed with the same callback. A handler that subscribes another handler for the same event while that event is being delivered should not break delivery. Both need to work and be covered by a test.

Today the Action-based Subscribe overloads put the caller's Action straight into handlerContainer. Handlers subscribed through the IEvent interfaces go in as HandleDelegate types instead. That mismatch probably explains why delivery and Unsubscribe do not treat these callbacks like the others, though how Publish and Unsubscribe read the container still needs a look. I want every entry to be a HandleDelegate. So I rebuild the callback with Delegate.CreateDelegate from action.Target and action.Method rather than add a separate Action path. Two delegates built from the same target and method compare equal, so Unsubscribe can do the same conversion and find the entry. I also extend the arity mapping to cases 5 and 6, because the IEvent interfaces go that high and the test's Heard now handles a five-argument FileDownloadEvent.

Subscribing from inside Handle changes the handler list while Publish is walking it. Delivery should probably go over a snapshot: that avoids a modified-collection failure and keeps handlers added mid-delivery from running, or recruiting endlessly, in that same publish. The test should pin down that a tagged callback is called once across publish, unsubscribe, publish. It should also check that a Recruiter that subscribes another handler on every call is itself called exactly twice over two publishes.